The comparer orders two purely numeric strings as plain text, so "10" sorts before "9". The wanted behaviour is that numeric strings sort by their numeric value, with a stable and deterministic tie-break for equal values such as "007" and "7", so that listings read in natural order.

Today the comparer places numeric strings after non-numeric ones. When both strings are numeric, though, it falls through to the final branch, string.Compare with OrdinalIgnoreCase, which is a character-by-character comparison. That is why "10" lands ahead of "9".

I want to avoid parsing to int or long. Long digit strings would overflow, and parsing depends on how xIsNumeric is defined, which I still need to check; it may allow only digits. So I add a branch for when both are numeric. It strips leading zeros, compares the remaining lengths first, and if the lengths match it compares the digits ordinally. If the values are still equal, an ordinal compare of the original strings gives a deterministic order. An all-zero string trims to empty, and that still orders correctly as the smallest value.

Tests should cover "9" < "10", "007" versus "7" giving a non-zero and consistent result, "0" versus "00", and numbers that are very long. Mixed alphabetic and numeric cases should behave as before.